Several configuration classes that save and load profile data (protection zones, client configurations, mapping) each carry their own private copy of the same routine. It turns a profile name into a folder path and rejects names that resolve outside the profiles base folder. The copies are identical today, but any future fix to one would have to be repeated by hand in the others and could easily drift. I want one definition of this check that every profile serialize and deserialize path uses, while keeping the exact current behaviour and error message.

In this deserializer for protection zones, both the remote and local branches first reject an empty profile name. They then call a private static GetProfileFolder and pass the result with "ProtectionZones.bin" to CSerializationToolkit.DeserializeBinaryToObject. GetProfileFolder combines PathCatalog.BASE_JACOAPI_PROFILES_PATH with the name and normalises the base with a trailing separator. It compares full paths with StartsWith using OrdinalIgnoreCase and throws CInvalidFunctionalityArgumentException("Profile name is not valid.") on a mismatch. The same body sits in the protection zones serializer, the client configuration deserializer and CSerializeMappingFunc. That is four copies of logic that should never differ.

CSerializeMappingFunc already owns an identical version. Rather than add a new utility class, I'll widen that method from private to internal and have the other three call CSerializeMappingFunc.GetProfileFolder. Everything lives in the same namespace and probably the same assembly, so internal is enough and nothing becomes public. A separate static helper class would arguably be a cleaner home. But this keeps the change small and puts the one remaining copy in a class that already uses it.

After removing the private method here, nothing else in this file seems to use Path. So I'll drop the System.IO using, though I should confirm no other System.IO type is referenced. The protection zones serializer and the client configuration deserializer each need their private copy deleted and their calls redirected. I should also check whether their usings become unused. Behaviour must not change. The empty-name check still runs before the helper, and in this file it still throws the exception with no message. The helper still returns the un-normalised combined path, not the full path, so callers get the same string as before.

Tests should pin down several things across all three redirected classes. A plain profile name yields the combined path under the profiles base. A name such as one containing ".." that climbs out of the base throws CInvalidFunctionalityArgumentException with "Profile name is not valid.". An empty name is rejected before path resolution. A round trip through serialize and deserialize of protection zones still reads back the same "ProtectionZones.bin" file.